The UDP settings summary in the AIS Class A vessel form is built from settings-row properties that do not match the typed settings dataset's column names, so the code fails to compile. It should again show the IP address, local port and remote port joined by the localized separator.

This code takes the first row of BridgeUtilities.SettingsBackupPath, casts it to dsSettings.dtUDPsettingsRow, and builds a string from IPAddress, LocalPort and RemotePort with the localized separator (string 8240) between them. The result goes into cbSerialPorts.Text. The typed dataset probably generates its properties from its column names, which follow the control-name style (tbIPaddress, tbLocalPort, tbRemotePort). The friendly names used here therefore do not resolve. Other parts of this partial class and AIS_ClassA_frmUpdate reference tbInitLatPos, udInitRange, ID, tbMMSI and frmMain in the same way, so this is one consistent rename back to the dataset's real identifiers.

I will only swap the three property names. The builder, the separator and the order stay as they are. The existing comment already notes that an empty table throws on Rows(0), and I am leaving that behaviour unchanged here. A test should load a single UDP settings row and check that cbSerialPorts.Text reads address, separator, local port, separator, remote port.